The application's startup/bootstrap file pulls in a number of namespaces it no longer uses: the Pdi feature view models, the IBaseSearch views, the Pdi views and the data-model factories. These dangling imports tie the file to feature areas it does not touch and clutter the build. They should go so that only real dependencies remain.

The using block in this bootstrap file still names several BELDAVIK.EVNOVIK namespaces. These are the Pdi view model groups (Options, Options.Impl, ConfigurationSetup, PartsOptions, Inspection, Inspection.Impl), the Pdi views, the IBaseSearch views and DataModels.Factories. The body probably no longer refers to any type from them, so each is dead weight. They may also keep this project tied to Pdi code that is being reorganised elsewhere in the same cleanup. I am dropping only those imports. IBaseSearch.ViewModels stays because something here still uses it, as do the Windsor, ServiceModel and DSM contract namespaces. I am not touching the body, since nothing there needs to change.

The risk is an extension method or an ambiguous type name that quietly depended on one of these namespaces. Before dropping each one I still need to check the file for types such as registered Pdi view models or factory classes. The test is simply that the project builds cleanly and that the container still resolves what startup registers. Other files get the same unused-import pruning.